When the player is published and launched, other running programs whose process name merely contains the player's file name are treated as the player itself, and they get caught up in its handling. Only the actual running player executable should be matched. Unrelated programs with similar names must keep running.

In PlayerLib, the lookup over running processes keeps any item whose ProcessName contains filenameWithoutExt. That substring test also matches a program called, say, the player's name plus an extra character. So an unrelated process is mistaken for the player, and whatever is done with the matches probably reaches it. I'll switch to an exact, case-insensitive comparison with StringComparison.OrdinalIgnoreCase. Then only the running <name>.exe qualifies, while differences in casing are still tolerated. A prefix or suffix check would still let near-names through, so exact equality is the right bound. The surrounding try/catch for processes whose name can't be read stays as it is.

In the publish test, I'll copy /bin/sleep into Install.Folder under the formatted player name with an "x" appended and start it with "60". After publishing and waiting for startPlayer to show, the test asserts that this process has not exited, and then kills it. That pins down that a name which only contains the player's name is left alone.